The subscription manager no longer builds against the current Authorize.Net payment class, because its bank/ACH paths still refer to the old name of the electronic-check payment type. Subscriptions and profile updates paid from a bank account should compile again and keep being sent to Authorize.Net as bank-account payments, exactly as before.

In WC_ARBSubscriptionManager there are two places that handle ACH. The first fills objServiceAuthNet from aryACH, which holds the name on account, bank name, routing number, account number and account type text. The second is the Else branch after the credit-card setup that fills the expiry fields and strCCLastFour. Both set PaymentType to WC_AuthorizeNet.PaymentTypeEnum.ElectronicCheck. The enum on WC_AuthorizeNet now probably calls that member BankAccount, which is why this file no longer builds. I want to repoint both ACH sites to BankAccount and leave the rest of the mapping unchanged: the name, bank, routing and account fields, and sending any type other than "Business Checking" or "Checking" as savings.

I could instead add ElectronicCheck back to the enum as an alias. That would keep two names for one value, though, and I'd rather follow the rename. Before finishing I still need to search the project for any other uses of ElectronicCheck, since any left behind will fail the same way. The existing ARB test only covers the CreditCard path. A useful extra test would create a subscription with BankAccount and the aryACH fields, and confirm the gateway accepts it as a bank payment.